FlyoutEx crashes when its first placement target is not a ToggleButton, because reading the toggle's IsChecked hits a null reference. The flyout should open normally for non-toggle targets and keep the "open only while checked" rule for ToggleButtons.

In ShowAtCore, the first call tries to cast placementTarget to ToggleButton and stores the result in _toggleButton. After that block, the method always dereferences _toggleButton.IsChecked. If the first target is some other control, the cast yields null and that read throws. The existing comment even says so. Because _toggleButton stays null, every later call with a non-toggle target hits the same check and throws again. The fix I want is to treat a missing toggle as "no gating": the condition passes when _toggleButton is null, and otherwise still requires IsChecked to be true. I'll update the comment to describe this new behavior.

I'm keeping the "bind to the first target only" design rather than re-binding on each call. That way the rest of the existing block behaves the same for ToggleButton targets. One edge case remains. If the first target is not a toggle, _toggleButton stays null. A later call with a ToggleButton will then go through the binding block again and attach to it, so the flyout gets gated from that point on. I think that's acceptable.

Tests should check three things. A non-toggle target opens without throwing. A checked ToggleButton opens. An unchecked one does not. An IsChecked value of null counts as unchecked.